The Sierra device support in MainForm is incomplete. Several Sierra menu pages cannot be opened: Current Sense, Telemetry, Summary, Register Table and the MIC file generator. A Sierra device cannot be saved to a file that the default-file loader reads back. The Briveria table has no register lookup covering its rows. Adding a Sierra device gives it the SierraB PMBus command data rather than Sierra's own. Each page should open once and come to the front when asked for again. Saved files should load back unchanged. New Sierra devices should start with zeroed data for their own PMBus commands.

MainForm already handles the SierraB family. AddSierraBDevice puts a device into a group. BuildSierraRegisterDictionary fills SierraRegisterDictionary, and NewSierraRegister builds one entry from a table row. The Sierra menu and tree view probably expect matching private routines for plain Sierra parts, and several of those routines do not exist yet. The frmSierra… form fields and the menu handlers that would call the new routines probably sit elsewhere in this partial class. I still need to check that they exist and point at the right names.

For the four page windows I follow the pattern the other pages use. If the field is Nothing or its form is disposed, I create a new form. If the form is already visible I bring it to the front, and otherwise I show it. That gives one window per page and stops a closed form from being reused. The MIC file generator is different because its constructor takes a part number. I create it, show it and focus it only when it is missing or disposed. An open generator just gets focus and keeps the part it was made with. A comment should say that, because a caller passing a different part number would otherwise expect it to take effect.

The Briveria table looks up both the register map rows and the Briveria rows in the one dictionary. I build the normal dictionary first. Then for each row of SierraBriveriaRegisters I set the entry keyed by column 0 to a register made from that row. I assign rather than call Add, so a Briveria name that matches a register map name replaces that entry and does not throw.

Saving has to produce exactly what LoadDefaultFile reads. First comes "[User Properties]", then one "name = value" line for each entry in SierraUserProperties, then "[End User Properties]". After that come "[Config Data] " with the part number and a "Page Register Data" line. For page buffers 0, 1, 2 and 6, which the comment ties to pages 20h, 21h, 22h and 40h through SierraPages, I write 16 rows. Each row starts with the page byte and the row offset, each in two hex digits. Row 15 gives F0, so two digits are always enough. Then come 16 words. A word that is empty or Nothing is written as "----", which the loader skips, so a register never read does not load back as a wrong value. A StreamWriter in a Using block closes the file even if a property lookup throws.

AddSierraDevice reuses AddSierraBDevice for the tree and device setup. It takes the last index in the group as the new device, which assumes AddSierraBDevice always appends. It then writes a zero string, padded to NumberOfBytes times 2 characters, into PMBusData pages 0 and 1 for every command in SierraPMBusCommandList.SierraPMBusCommandByCode. A command of one byte or fewer still gets "00". The loop sits inside a Try with an empty Catch. If a command code is out of range, the loop stops partway and the device is left with mixed SierraB and Sierra data. I should check whether the command codes fit the PMBusData bounds.

Tests should cover the following. Opening each page twice gives one window. Closing a page and opening it again gives a fresh one. The MIC generator keeps its first part number. A saved device loaded through LoadDefaultFile comes back with the same properties and words, and empty words stay empty. The Briveria dictionary holds every register map key and every Briveria key. A newly added Sierra device has zero strings of the right length for each Sierra command on both pages.